The spatial domain dialog saves what I type even when it rejects it. If I enter a Min X or Min Y that is too small for the precision, I get the "too small or Precision is too large" message, but the new values are already stored. Restoring the text box does nothing, and Cancel keeps the rejected domain. Leaving Min X or Min Y empty shows a prompt, but OK carries on anyway. Clearing the precision box while typing produces an error. I want OK to store the values only when everything passes, and an empty Min X or Min Y to stop OK.

Today `btnOK_Click` calls `CheckEmptyInput`, which returns nothing. Its early returns only leave the helper, so after the "Input MinX Value!" or "Input MinY Value!" prompt, OK carries on validating with an empty box. Inside the precision branch, once both spans fit at the typed `Prec`, the code writes `m_MinXAfterShift`, `m_MinYAfterShift` and `m_Precision` right away. That happens before the Min X and Min Y range checks run. When one of those checks fails, it resets the text box from `m_MinXAfterShift` or `m_MinYAfterShift`, but those fields already hold the rejected value, so the reset puts back what the user typed. The fields keep that value even if the user then cancels. The range checks also multiply by `Precision` rather than the local `Prec`. Because `m_Precision` has just been overwritten, this gives the right number only by accident of ordering.

The fix is to commit last. I will drop the early assignment, check against `Prec`, and write the three fields just before `this.Close()`, after every check has passed. I considered keeping the early write and snapshotting the old values to roll back on failure. That adds a second copy of state and more branches in each failure path, where simply moving the write is one step. Once the write moves, `Precision` no longer reflects the typed value during the checks, so switching to `Prec` is required, not cosmetic.

`CheckEmptyInput` needs to report back, so it will return a bool. The cases are not symmetric. An empty precision should still return true, because the precision branch of OK is what shows its own message and, probably, restores the recommended value. An empty Min X or Min Y returns false and OK returns at once. The text-changed handler for `txtPrecision` calls `Convert.ToDouble` on the box, so while the user clears it to type a new value it throws into the catch. An early return on empty text is enough, since OK asks for a value anyway.

The same logic exists in the ReprojectionTool copy of this dialog and gets the same treatment there. The main form's handling of a newly chosen spatial reference should also forget a domain set for the previous system. That reset lives in the main forms and I will change it alongside this. The reflection-free test that drove Options to keep a rejected Min X across Cancel depended on the old behaviour. Now that the dialog refuses it, the test has to set the domain fields on the form directly.

Tests should pin down several cases. Entering a too-small Min X, pressing OK, then Cancel leaves `m_MinXAfterShift`, `m_MinYAfterShift` and `m_Precision` at their prior values, and the text box shows the prior value. An empty Min X or Min Y leaves the dialog open. A valid entry updates all three fields and closes. Clearing the precision box raises no error.